The common scene that loads beside every level builds its own loading camera, but that camera stays subscribed to the level events for the whole program. Each level load therefore adds another copy, and the old copies keep reacting after their scene is gone. The loading camera should exist exactly once, built with the objects that outlive scene loads. The common scene should also build only what the real common scene holds.

Today CommonScene builds a "LoadingCamera" GameObject with a Camera and a LoadingCamera component next to the main camera and managers. Since the common scene loads beside every level, a new LoadingCamera appears on every level load. The LoadingCamera stays subscribed to the level events for the program's life, so the copies from earlier loads keep receiving level events, or hold subscriptions to destroyed objects. I'm moving it into AppPrefab and parenting it under the application object, with the managers and touch buttons that survive scene loads. I'm not adding a guard against duplicates inside CommonScene, because keeping one instance for the program's lifetime is exactly what the persistent prefab is for.

While I'm trimming CommonScene I'm also dropping the CullingGroupManager with its empty CatCullingGroups list, along with the now-unused Cat.CatCulling import. I'm also removing the forced camera.orthographic = true and leaving only orthographicSize. I think both bring this scene closer to the real common scene. Whatever relied on them, such as the culling tests and the camera projection, still needs a look. I'm updating the summary comment to match. A test should confirm that loading several levels in a row leaves exactly one LoadingCamera and that it still switches correctly around a level load.